The `Position` enum has several names for the same edge: `Above`/`Below`, `Start`/`End` and `Near`/`Far` sit next to `Top`, `Bottom`, `Left` and `Right`. Different axis components use different names. To work out which side of the plot an axis, title or proxy sits on, a reader has to translate between these vocabularies, and callers have to guess which name a given switch expects. I want axis placement everywhere to use the physical edge names only, so one concept has one spelling and layout code is easier to follow. Rendering must not change.

`ValueAxisVerticalComponent` places its bottom axis with `Position.Below` and its top axis with `Position.Above`. It passes those values into `CreateTickmarkLabels` and `ArrangeAxis`, and then switches on them in three places. The first maps the position to `LabelPosition.Above` or `LabelPosition.Below`. The second picks `DownwardTick` or `UpwardTick` for `Inside` and `Outside` tick marks based on whether the style's position is `Above`. The third builds a 10-unit-high rectangle either above `axisBounds.Top` or below `axisBounds.Bottom`. In the label and bounds switches, any other position throws an `InvalidOperationException`.

That is the problem in miniature. The axes are already named `topAxis` and `bottomAxis` and laid out against `space.Bounds.Top` and `space.Bounds.Bottom`, yet the `Position` values are spelled `Above` and `Below`. Elsewhere the same edges are called `Start`/`End` in `CategoryAxisVerticalComponent`, `Below` in `CategoryAxisHorizontalComponent`, and `Near`/`Far` in the auxiliary label placement code. A proxy built with one spelling and consumed by a switch written against another only fails at runtime, through those `InvalidOperationException` arms.

I could keep the old members as aliases with the same underlying values. I don't want to. Aliases leave both vocabularies in circulation, and a switch that lists both an alias and its twin is at best redundant and probably rejected by the compiler as a duplicate pattern. So I'll use only `Top`, `Bottom`, `Left` and `Right` and update every producer and consumer.

Here that means `Top` and `Bottom` in the label mapping, the tick-direction guards and the bounds rectangle. `LabelPosition.Above` and `LabelPosition.Below` are a separate enum that describes where text sits relative to a point, so they keep their names. The tick logic must keep its meaning exactly: an inside tick on the top axis points down, an outside tick on the top axis points up, and the bottom axis gets the reverse. The label offset sign in the `Select` lambdas stays as it is. Other callers need the same sweep. Category axes pass `Position.Bottom` where they used `Below` or `End` and `Position.Top` where they used `Start`. The auxiliary label placement maps `Far` to `Right` and `Near` to `Left`. I still need to check any remaining references to the old member names, including whatever consumes the category proxies, before the old members can go.

Tests should pin down behaviour, not names. A value axis proxied at the bottom should produce labels with `LabelPosition.Below`, and one at the top should produce `LabelPosition.Above`. Tick direction should be checked for each combination of `Inside` and `Outside` with `Top` and `Bottom`. The axis bounds rectangle should extend 10 units beyond the correct edge. A `Left` or `Right` position should still throw from the vertical component's label and bounds switches.